Code throughout the project names the "no month" value of the yearly-recurrence month enum in several different ways: Null, None, Nessuna, NonAssegnato, Vuoto. The budget-analysis class uses Null. Every use should refer to one agreed name for that empty value. This keeps the month-unset checks consistent and keeps the build working against the shared enum.

In this class both month fields, mMeseDa and mMeseA, start at RicorrenzaAnnualeMese.Null. In OnIsValid, when PeriodicitaBudget is Mensile, a month still equal to Null raises the critical "Indicare il mese di inizio analisi." or "Indicare il mese di fine analisi." message. The enum in Pellarex.Enum defines only Nessuno = 0 as the empty member, with Gennaio through Dicembre as 1 to 12. The Statistiche, TimeSheet, Contabilita and Analitica query code are all moving to Nessuno in the same pass. So I change both the initialisers and the two comparisons here to Nessuno. I keep the logic and the comment unchanged: the fields still start at the empty value, and the monthly check still catches it.

An alias would mean a second enum member with value 0. I prefer not to add one, because a duplicate 0 member makes ToString and any binding to a dropdown ambiguous. The member keeps the value 0, so persisted data is not affected. Other users of the old names still need a look. A test should check that a monthly budget with no months set gives both critical messages, and that one with both months set gives neither.